Several identifiers in the game's main window code are misspelled or misleading, which makes the code harder to read and maintain. The direction helper's parameter is misspelled as "curerntDirection", and the counter used by the in-game animation timer is called "stupidThing". In the high-score drawing code, the text layout is called "play" and the vertical row spacing is called "byWidth". The random index into the empty tiles is called "amt". I want these given clear, accurate names so the code says what it does. Gameplay, animation and the high-score screen must behave exactly as they do now.

This is a readability cleanup with no change in behavior intended. I want every renamed symbol to keep the same type, scope and uses, so the compiled logic stays the same. Each current name either has a typo or describes the wrong thing, and I want to fix all of them in one pass while I'm in the file.

GetNextDirection takes a MoveDirection and switches on it. Down maps to Left, and it falls back to MoveDirection.None. Its parameter is spelled "curerntDirection", so I'm correcting it to currentDirection. It is a static method, and renaming a parameter only matters to callers that use named arguments. I'll search the project for any call that passes the parameter by name. The field "stupidThing" is reset to 0 when an animation starts, and AnimateDuringGame compares it against 5 and increments it. It is a frame counter for that timeout handler, so animationFrames says what it holds. I'm deliberately not touching the counter's branch logic here. It only increments in the else branch, and that deserves its own look rather than being slipped into a rename.

In the high-score rendering block, "play" is a Pango.Layout built from drawingarea1.PangoContext. It is reused for every SetMarkup/DrawLayout pair: the light text and then the black text offset by one pixel. Calling it layout matches its type and role. "byWidth" is misleading, because it is multiplied by the row index and added to startY, so it is a vertical step between rows, not a width. rowHeight is accurate. Its value of 25, startY of 65, and all the x offsets (10, 100, 200 and their +1 shadows) stay exactly as they are. In the routine that places the next pieces, "amt" is the value from mainRandomGenerator.Next(0, emptyTiles.Count). It is used both to fetch the PathEntry and to RemoveAt, so it's an index, and tileIndex names it properly.

I considered going further, for example pulling the repeated light-then-shadow drawing into a helper, since the high-score block repeats the same two-call pattern many times. That would be a real refactor that changes structure, though, and it's worth doing separately so that this pass stays easy to check. A straight rename keeps the review trivial.

The risks are name collisions and missed occurrences. I need to confirm there's no existing field or member called layout, animationFrames, rowHeight or tileIndex that the new locals would shadow or clash with. I also need to catch every use of the old names, including both uses of the index variable and all three places the counter is touched. Because stupidThing is a field, I should search the whole class, and probably the project, to make sure nothing else reads it.

To verify, the project should build cleanly with no references left to the old names. A test, or a manual check, should pin down that the high-score screen draws its rows at the same coordinates as before, that new pieces still land only on previously empty tiles with each tile used once, and that GetNextDirection still returns Left for Down. Those outcomes should be identical before and after the rename.